At a UI scale other than 1 (for example 0.7), text inside cached containers such as tooltip boxes does not match its box. The box is sized from the text's measurement, but the text is drawn into the cached image at the unscaled size and then shrunk by the window's scale. The glyphs come out differently from what was measured and can reach the box's right edge. Text in a cached container should look exactly as it would if drawn directly at the window's scale, and should stay inside the box it was measured for, with a clean margin.

UICachedContainer.PreDraw sizes its render target from Size times ScreenScale and draws its children with a plain translation by the origin. Draw then blits Target at Origin(), which rounds the container's top left to a whole UI pixel. So the image holds the children at UI resolution, and the window's DPIScaleFactor is applied afterwards to the finished bitmap. The text measurer now measures with GetFont(DPIScaleFactor) and divides the result back into UI pixels, because that is the font the text really reaches the window in. The cached path draws with the unscaled font's glyphs, which then get resampled, so what is measured and what is drawn differ. At 0.7 the ink can spill into the box's last columns.

The fix is to make the cached image in window pixels. I multiply scale by DPIScaleFactor when sizing the target, and I add a scale of DPIScaleFactor after the origin translation in UIBegin, so children draw at window resolution and pick the scaled font. When drawing, I blit with a scale of 1/DPIScaleFactor so the outer batch's transform brings it back to exactly one texel per window pixel. The other option would be to keep the UI-resolution image and change how text is measured, but that throws away the sharper scaled font that the measurer was just switched to.

Origin() also has to round in window pixels. If I round in UI pixels and the batch then scales by 0.7, the image lands between window pixels and blurs. So I multiply by the factor, floor(p + 0.5), and divide back. At a factor of 1 all of this reduces to the current behaviour. DynamicOverlay is still drawn live over the image, unaffected. I should probably check that nothing else in the project computes a cached container's image size on its own.

A test should hover the bar's hide button until its tooltip shows at a 0.7 scale. It should render the screens with PreDraw and then Draw into a target, find the pale box colour, and assert that the box's two rightmost columns hold only that colour from top to bottom, so no text ink reaches the edge.